In the card flip game view, several blocks declare a local named `obj`. In three places the local is the GameObject returned when a confirm dialog pane is pushed (the network-error resync prompt and the two "no mage tower" prompts). In the fourth it is a newly added match-symbol child. The generic name hides what each object is. It also collides easily with other locals or fields that might later be named `obj` in the same methods. I want these locals to describe what they hold, with no change in behaviour, so the view is easier to read and safer to extend.

Each of these spots uses a local called `obj`. In the `needSyncData` branch and in the two `else` branches that warn about not owning the mage tower, `obj` is the GameObject from `MenuMgrCS.getInstance().PushNGUIMenuPane(NGUIMenuPaneName.ConfirmDialog, null)`. It is used once, to fetch `ConfirmDialogCS`. In the loop that fills `matchInfoGo` up to `symCnt`, `obj` is the child made by `NGUITools.AddChild` from `matchInfoPrefab`, and it gets the name "matchSym" plus `i + 1`. Nothing is wrong at runtime. The trouble is that the same vague name means a dialog in one place and a symbol row in another, and C# rejects a second `obj` in an enclosing scope if anyone adds one nearby.

I'm going to rename these locals after their roles: `dialogGo` for the three dialog panes, which matches the `Go` suffix already used by `matchInfoGo`, and `matchSymGo` for the added child, which matches the "matchSym" name it is given. I considered dropping the local for the dialogs and chaining `GetComponent<ConfirmDialogCS>()` straight onto the push call. That would make the lines dense, and any later change that needs the GameObject itself would have to undo it. Renaming keeps the structure exactly as it is.

The scopes are all self-contained. Each variable is declared and used inside its own `if`, `else` or `for` body, so only the declaration and the single use right after it need updating. Before settling on the names, I still need to check that neither `dialogGo` nor `matchSymGo` is already a field or a local in the enclosing methods, because that would cause shadowing or a compile error. Nothing outside these blocks should refer to the old locals.

Behaviour does not change, so there is no new logic to test. The build has to compile cleanly. A quick manual run should still show the network-error dialog with only its OK button, still show the mage-tower prompts without a right button, and still produce match-symbol children named matchSym1, matchSym2 and so on when symbols are added.